After `CheckDatabase()` runs, the same data-access object keeps sending every later query to the master database rather than the application's database. Separately, an object built from a connection name and provider starts with an empty connection string even when that name exists in the config file. Both should end up pointed at the configured application database, so callers get correct results without having to set the connection up again.

`CheckDatabase()` takes `Connection_String` (loaded from `ConfigurationManager.ConnectionStrings[Connection_Name]` when needed), pulls out the database name, and then rewrites the field in place so that "initial catalog=" or "database=" points at master. That lets it query master to check whether the app database exists. The existing comment admits the catch: the rewrite is never undone, so every later query on this instance goes to master. I'll save the application string just after it's resolved and put it back in a `finally` block, so it is restored on both the success and exception paths. If the exception happens before the save (for example a missing config entry), the saved value is still null, and I leave the field as it is rather than wipe it. I'll also update the comment.

The `dbCommon(ConnectionName, Provider)` constructor makes a new `ConnectionStringSettings` and copies its `ConnectionString` into the field. That value is probably empty, so the named connection is never looked up. It also never sets `Connection_Name`, so the lazy load in `CheckDatabase` can't work either. I'll set `Connection_Name` and read the configured string when the name exists, falling back to the old value when it doesn't or when the name is null. A test should check that `Connection_String` is unchanged after `CheckDatabase()`, both when it succeeds and when it throws, and that the constructor picks up a named config entry.